When the start menu opens with sound effects or music already turned off, the option buttons show the "off" sprite at first. Hovering or pressing one switches it back to the "on" look. The buttons should match the saved setting in every state from the moment the menu appears.

At startup, StartMenuControl reads Config.__MUSIC__ and the matching audio setting and sets the "Audio" and "Music" UISprite spriteName to the on or off image. That only changes what is drawn right now. The button components, AudioBtn and MusicBtn, keep their own normalSprite, hoverSprite and pressedSprite. These probably still hold the "on" images from the prefab. So the first hover or press puts the "on" art back, and the button contradicts the setting. The toggle handler, AudioBtnDown, already sets all three states when the user flips the option. So the fix is to make the startup path do the same in the "off" branch: normal and hover both use the off sprite, and pressed uses the "_pressed" off variant.

I leave the "on" branch as it is, on the assumption that the prefab defaults are already the "on" set. That is worth confirming. I also need to check that MusicBtn's handler uses the same sprite names as AudioBtnDown. A manual check should cover two cases. With each setting saved as off, reopen the menu, then hover and press the buttons; the "off" art must stay. Toggling afterwards should still cycle correctly.